Comments in the Services code still carry leftover markers, such as "ÉTAPE 0:" prefixes, that no longer fit how the code reads. The wider code base is also dropping "✅" markers. I want plain, descriptive comments so the regulatory analysis code reads cleanly and consistently.

There are two foreach loops over periodesGlobales. One analyses each period, and the other analyses each period for R243-19 infractions. Both begin by building activitesNettoyees and merging successive rest periods separated by at most one minute. Each loop's comment is prefixed "ÉTAPE 0:". That step numbering looks like scaffolding. I see no "ÉTAPE 1" or later label nearby, so the prefix adds nothing. Other files are having their "✅" markers stripped in the same cleanup, and this file should match that tone.

I'll keep the descriptive text, "Fusionner les repos successifs séparés de <= 1min", and only drop the prefix in both places so the two loops stay identical. I won't touch the merge logic, so behaviour is unchanged and no test needs to change. It's still worth a quick search of this file for other step labels or "✅" markers so the cleanup is complete.